The Revenue Control button in the location incident window opens a generic create-ticket dialog, but it should open the revenue control menu for the location that is currently selected. Agents need the revenue tools for that lane, not a ticket form.

Today RevenueControlCommand takes the create-ticket dialog from _dialogService. It fills that dialog's CreateTicketDialogViewModel StatusList with the _callCenterService ticket statuses that match _callCenter.RegionId, and then shows it. That is the wrong action for a revenue control button. The view model already has InitRevenueMenu, which takes a location offset, and it already tracks _selectedLocationOffset. So the simplest fix is to call InitRevenueMenu(_selectedLocationOffset) from the command. I don't want to build a second revenue-opening path inside the command.

There is also an ambiguity with ViewModelBase. With Agent.ViewModel.Auth imported, the name is probably not resolving cleanly, so I'll drop that using and alias ViewModelBase to Jalvorix.IxroNor.Agent.ViewModel.ViewModelBase. I should check whether anything else in the file relied on the Auth namespace.

Edge case: if no location is selected yet, I need to see how InitRevenueMenu handles that offset. A test should confirm that running the command opens the revenue menu for the selected offset and no longer opens the ticket dialog.